The finish-line script works, but it is hard to read and maintain. Several names are misspelled (a "miliseconds" field, a method ending in "FinisheD", another in "TIme"). Both timer branches build padded minute, second and millisecond strings every frame and then discard them, because the labels are filled another way. There is also some leftover redundancy, such as locals declared and then assigned separately and doubled parentheses. I want this tidied up without any change to gameplay, the on-screen timer text, the best-time and current-time strings, or the PlayerPrefs keys that save progress.

This is pure cleanup, so my main constraint is that nothing visible changes. The method that runs while the continue prompt is open is named CheckTimeToFinisheD, a resume comment refers to it by that name, and the current-time reader is ReadCurrentTIme. I am renaming them to CheckTimeToFinish and ReadCurrentTime, and the private float miliseconds to milliseconds. The field has no access modifier, so Unity probably does not serialize it, and renaming it should not drop any value set in the inspector.

The biggest change is in the two timer branches, one counting up and one counting down. Each one declares str1, str2 and str3 and fills them with zero-padded minutes, floored seconds and floored milliseconds. None of the three is ever read. The labels get their text from string.Format("{0:00}:{1:00}", minutes, seconds) and string.Format(":{0:00}", Mathf.Abs(miliseconds)). That whole block is dead. It probably also allocates a few throwaway strings every frame.

One obvious alternative is to use those strings for the labels, since they look like they were meant for that. I am not doing that. The format pattern rounds the float, while the dead code floors with Mathf.FloorToInt, so switching could change the digits players see near a boundary. A cleanup like this should not do that. Deleting the block leaves the labels exactly as they are.

The smaller edits are all equivalent rewrites. Vector3.zero replaces new Vector3(0, 0, 0) inside the AI car's Lerp, and the 0.82 factor stays. ReadBestTime declares mins and secs at the point where they are read from PlayerPrefs, instead of setting them to 0 first and overwriting them. ReadBestTime and ReadCurrentTime return their concatenated string directly instead of going through a data local. The extra parentheses around "ArrivalLevelID", "CkPointLevelID" and "ParkingLevelID" in the star-saving calls go away. The key strings themselves stay character for character the same. That matters because saved stars and unlocked levels are keyed on them.

Beyond this file, I need to find every caller of the two renamed methods. The call to CheckTimeToFinisheD in the update path has to be updated, and ReadCurrentTIme is probably called somewhere in this class when the result screen is filled in. I also need to check that nothing reaches these methods by name through Invoke, SendMessage or a UI event hookup in a scene or prefab. A string-based call like that would fail quietly at runtime instead of at compile time. The milliseconds comment in the count-up branch gets the new spelling, and its explanation stays as it is: the value falls from 60 at 500 per second, wraps every 0.12 s, and Abs hides the small negative value.

For verification, a test should pin down the exact strings. ReadBestTime should return "Best Time       : " followed by the padded minutes and floored seconds, for example 05:07 for 5 minutes 7.8 seconds, and 00:00 when the keys are missing. ReadCurrentTime should keep its "CurrentTime : " prefix. The two labels should show the same text as before for a given minutes, seconds and milliseconds state in both the counting-up and counting-down modes. The LevelStarAR, LevelStarCK and LevelStarPK writes and the level-number increments should land on the same keys under the same condition.